The handbook screen stores each entry's lock state in a variable called `KA`. The name is cryptic and says nothing about what it holds. The level-selection screen already calls the same `define.kAlert` value `lockState`, so the two screens read differently even though they do the same thing. I want the handbook code to use the same clear name wherever it handles an entry's lock state, so both screens read consistently. Behaviour must not change.

Right now the handbook loop checks whether `al[0]` is "-1". Either way it parses `al[4]` into a `define.kAlert` called `KA` and hands it to `state1` or `state` with the entry's `Image` and the row. Those two methods take the value as a parameter also named `KA` and switch on it to toggle the 3_/4_ children and, for PassABarrier, load a picture. `pop_up` does the same kind of parse from the "Text" child's text into a local `KA`. Nothing is wrong with the logic. The problem is only that `KA` hides meaning the doc comments already spell out, namely that this is a lock state.

I'm renaming it to `lockState` in all five places: the two branch locals, both method parameters, and the `pop_up` local. That matches the sibling level screen. I'm leaving the `Image` parameter as `mg`, because the sibling's `state` method is settling on `mg` as well. Renaming it here would pull the two files apart again. `state` and `state1` have no access modifier, so they are private. Any caller using a named argument would have to be inside this class, and I'll check the class for one before relying on that. The `pop_up` change touches only a local, so its public signature stays the same.

This is rename-only, so the check is that the project compiles and the handbook looks the same as before. Lock should still show 3_1 (and 4_1 via `state`). Unlock and PassABarrier should still show 3_ (and 4_ via `state`). Only PassABarrier should load a picture, and other values should leave the entry untouched. `pop_up` should still branch the same way on the parsed text.